The die task misbehaves when its animation variable holds something other than an AnimationClip. It passes a null clip to DieWithAnimation instead of falling back to the character's own death. In the fallback case it also overwrites the shared waitForCompletion variable, so later runs stop waiting. Both should be fixed.

Right now the task casts animationClip.Value to AnimationClip but branches on the raw value. So any non-null object that is not a clip goes to DieWithAnimation as a null clip. I'll branch on the cast result instead, which matches the fix in the sibling animation tasks. The else branch calls cc.Die() and then writes false into waitForCompletion.Value. That is a shared variable, so the write outlives this run unless OnReset restores it. The only reason for the write is that OnUpdate polls on waitForCompletion.

I'll stop writing to the variable and have OnUpdate poll on !animComplete instead. animComplete is already set false when waiting is requested and true in the fallback. One case needs checking: when waitForCompletion is false and a clip plays, animComplete has to start out true, or OnUpdate would start polling. Its initial value before OnStart probably needs a look. Tests should cover three things: a non-clip value takes the Die path, waitForCompletion stays unchanged after a fallback run, and a later run still waits.